If I pause a race and then press Back, the game stays frozen. Answering NO to the quit prompt does not resume at normal speed, and answering YES carries a stopped time scale into the career menu. Pausing and then backing out should restore normal time either way.

When Back is pressed during a race that isn't over, InRaceManager sets isPaused, stores Time.timeScale in savedTimeScale, sets the scale to 0, pauses the torque script and sets ensureQuit. That capture assumes time is still running. If Pause has already run, the current scale is 0, so savedTimeScale is overwritten with 0 and the real scale that Pause kept is lost. Resuming after NO then "restores" 0, and leaving after YES probably never puts it back to 1.

The fix is to capture the scale only when it is non-zero and otherwise keep the value already saved. I could key this off isPaused instead, but I'm not sure that flag is set by Pause as well as by Back, so checking the time scale directly is the more reliable test. The existing test already covers Back without Pause. It should add Pause, Back, NO and then Pause, Back, YES, and assert a time scale of 1 after each. The YES path should still load the career menu and the expected race results.